The properties dialog calls the object-retrieval and work-order-edit service functions by their bare names. The surrounding project is moving toward calling these functions through their owning modules. Without that qualification, frmProperties either fails to resolve them or risks resolving the wrong member. Loading an object and saving its cleared related items should keep working as before.

Right now frmProperties calls Objects_RetrieveObject on a background path, guarded by varWindowClosed, to load the object by Identifier, then invokes RenderForm on the UI thread. When related items are cleared, it calls WorkOrder_Edit with the current user's credentials and a DirectCast of varObjectParent to WorkOrder. Both calls rely on unqualified name lookup. Other forms such as frmBrowseUsers and frmUserAddEdit are being moved to the ObjectManagement, UserManagement and probably similar module prefixes, so this form should follow the same convention. Qualifying the names makes it unambiguous which function is meant. That is cleaner than adding or adjusting Imports that might pull in clashing names.

The change only renames the call targets. Arguments, the window-closed checks and the handling of the response stay as they are. I still need to confirm that WorkOrderManagement really exposes WorkOrder_Edit with this signature. A build plus opening, then clearing, a work order's related items should cover it.